The parts-movement UI tests do not yet cover the entry history screen or closing an entry from it. Today a regression in that path would go unnoticed: finding a waybill (guía) by its number, seeing it listed as closed, opening its details to see the part's inventory tag and a total of one, and then closing the entry with a closing reference so the detail row stores that text. The wanted outcome is an end-to-end test that drives this flow from the parts entry form and confirms both the on-screen results and what ends up stored.

The test class already has helpers for building catalog data (Cat), inserting rows (Fila), querying (Sql), opening forms (Abrir, Ui.Find) and cleaning up (Cerrar), and earlier tests follow a try/finally pattern ending with Cerrar(). What is missing is a test for the history screen frmHistorialEntradas and the close dialog frmCerrarEntrada, which are reached from the tsbGuardar button of frmEntradasRef (opened via btn310).

I need a part row in tblRefacciones that the detail grid can show. Creating it inline each time is noisy, so I add a small helper, Refaccion, that inserts a part under a given condition with the Cat's relation and position, a tag-derived inventory number, serial and motivo, quantity 1 and estado_ref defaulting to 0 (in stock). It returns the id so it can feed the idref of tbldetalles_guia directly. I seed a finished tblnuevaentrada with a unique guia built from c.k, then one tbldetalles_guia row with an empty cerrado field.

The test then searches by guia with cmdBusquedaNext and expects the first row to show the guia and "CERRADA" in columns 1 and 2 — probably because the header has finalizado = 1; I should confirm how the form derives that label. Ticking the checkbox in column 0 and pressing Button2 should load the details: the inventory number cell equals the tag and lblTotal reads "Total: 1". Selecting a cell before tsbModificar matters, since the form likely acts on CurrentCell.

In the close dialog I type a reference into txtOR and press tsbNuevo. The test should pin the exact message sequence, "Consulta realizada con éxito" then "Entrada cerrada correctamente!", and after disposing the UI check the stored cerrado value in tbldetalles_guia by id, so persistence is verified rather than only the message.